The shop tests do not cover what happens after a story level is won. Nothing checks the level-clear video button, the interstitial, or the in-house ad. I want two tests that play a returning player through a real win on level 12, where that video button appears.

With no ad loaded, the button should be disabled. Tapping it should do nothing, and moving on to the next level should ask the phone for no ad and open no in-house ad.

With the phone reporting a loaded ad, a rewarded and closed video should open the spin reward. Its escape-object prize should then lead to the gift reminder. Regressions in this ad and reward path are otherwise easy to miss.

The shop tests check currency in isolation. Nothing drives a full level win into the level-clear dialog and then through the ad paths. Level 12 is where the level-clear video button shows, so I need a shared setup that builds a returning-player profile and marks level 11 passed with 12 current. It also needs to set the launch count through UserStrategy.PREF_KEY_LAUNCH_COUNT and to feed the phone whatever answers a test passes in. From there it starts the game, taps play, and types KITCHEN letter by letter until the dialog opens. I'd rather go through the real scenes than call reward methods directly, because the point is the wiring between the dialog, the ad bridge and the follow-up dialogs.

Two details make that setup fragile. A notification guide may or may not appear after play, so I tap its close button without asserting the tap worked. The win page's gift is a spin, so I seed UnityEngine.Random with a fixed value before answering. That makes the spin's first stop an escape object and keeps the reward test deterministic.

For the no-ad case, the screen should list watchVideoBtn as an off button. A tap on it should do nothing. I step long enough to pass the point where an in-house ad would normally take its turn, then tap nextLevelButton. After that, neither the level-clear dialog nor InHouseAdDialog should be open, no phone call should contain ".showAd(", and Host.Errors should be empty. That covers the video, the interstitial and the in-house ad in one pass.

For the paid case, the phone answers isAdLoadedWhenShow as true. A tap on the video button should produce a call ending in ".showAd(1)". I then send OnAdRewarded and OnAdClosed with "1" through AndroidAdBridge and expect SpinRewardDialog. After the spin runs out, GiftRemindDialog should follow. Because the prize is an escape object rather than diamonds, the diamond count must not change, while the boost_until_day pref should become positive. Host.Errors should stay empty here too. These assertions do not pin down the ordering: the test sends both the reward and the close callbacks before it checks for the spin. They also check that the reward goes to the escape object rather than to currency.